Several catch blocks in the directory service code call ToString() on exception messages that are already strings before writing them to the console. The redundant calls add noise and trip static analysis. The same value should be logged without the extra conversion.

In this file, four catch blocks handle DirectoryServicesCOMException. Each one writes E.Message.ToString() to the console. Exception.Message is already a string, so ToString() just returns the same instance. The call does nothing useful. It is the kind of thing analyzers flag, and it hides the real intent. I'll pass E.Message straight to Console.WriteLine. The output text stays exactly the same. I considered changing the exception handling in these blocks, such as rethrowing or logging more detail, but that goes beyond a cleanup and would change behaviour.

The same pattern appears in the other directory service classes and in some web-part code that calls .Text.ToString() on controls. I'm cleaning those up at the same time so the codebase is consistent. One edge case is a null Message. Console.WriteLine handles a null string by writing an empty line, while the old call would have thrown. In practice Message is probably never null. No new test is needed beyond confirming the build and that the logged text is unchanged.